The asset viewer's tests open its main window inside the test process, in a second application domain. GTK widget types can be registered only once per process, and the editor's tests register some of the same types, so the two suites cannot share a test run. These tests also never exercise the viewer the way the editor actually starts it. I want the viewer tested as a real program, started with a project and an info file, then closed by the user. The tests should check that a model is drawn and a thumbnail is saved, and that a missing asset shows nothing and saves nothing.

Today the tests build a `MainWindow` directly inside an `AppDomain` called "AssetViewer". A `MarshalByRefObject` runner invokes static methods by name and returns string arrays. The window is driven by pumping `Application.RunIteration`. The tests inspect `ModelScene` through `WaveServices.ScreenContextManager`, flip property-panel check boxes, and close the window with a synthetic GDK Delete event. Because a GTK widget type is registered once per process, and an AppDomain still shares that process, the editor's tests registering the same types in the same run is a conflict the domain trick cannot fix. The tests also set `XDG_CONFIG_HOME` and the serializer type for the whole test process.

I will run the viewer as its own process instead: `mono WaveAssetViewer.exe "project/Viewer.weproj" "asset.winfo"`, started from the viewer's build folder. That folder is found from the test output path by walking up to the sibling `020_WaveAssetViewer/bin/<configuration>/<framework>`. `XDG_CONFIG_HOME` goes only into the child's environment. Standard output and standard error are collected into a locked buffer so that failure messages can include them. The project is still made with `ConverterService.CreateProject`. For its setup I plan to use `EditorEnvironment.Start` and `EditorEnvironment.NewFolder` from the editor-core tests, and I still need to check that they cover what the old code did, such as the DataContract serializer.

Without access to the viewer's object graph, I observe it the way a user would, through the X server. `xdotool search --onlyvisible --pid` with the title "Asset Viewer" finds the window id. A one-pixel `Gdk.Pixbuf.FromDrawable` on a foreign window reads a colour at (200, 150), which stays black until the model is drawn. Closing sends a `WM_PROTOCOLS`/`WM_DELETE_WINDOW` ClientMessage (type 33) with `XSendEvent`, as a window manager would. The event struct has to be padded to the size of an `XEvent`, hence the 19-element data array. I then wait up to 60 seconds for the process to exit and return its exit code. `Dispose` kills the viewer if it is still running, so a failed assertion does not leave windows behind. `WaitUntil` fails fast, with the collected output, if the process exits early or 90 seconds pass.

This approach costs the refresh and exclude-asset scenarios. They depended on poking check boxes and comparing scene instances, which a process boundary does not allow. I am dropping them rather than scripting clicks by coordinates. The model test becomes: the pixel turns non-black, close returns 0, and the info file then holds a 100×100×4 thumbnail with between 500 and 9999 fully opaque pixels.

The missing-asset case waits for the output line "The asset <info> does not exist", then sleeps a second. It asserts that the pixel is still black, that the viewer exits with 0, and that no info file was created. For that last check to hold, the viewer's delete handler must not ask the game for a thumbnail when nothing was shown. I will tighten it to require `result.Success && result.Outputs.Count > 0`. Probably a successful result with no outputs, which a missing or excluded asset gives, would otherwise still draw a thumbnail and write the model out.

The glTF `View` helper moves into `NewProject` as a local function, since nothing else uses it. The doc comment stops naming the "Move" clip, because no test reads clip names any more.